Entering a negative value in the pump on-time or pump interval field currently gets accepted and sent to the device as a garbage value. Negative entries should be rejected the same way non-numeric input is, so the device never receives a nonsensical timing setting.

Right now the handlers for POT_o and POI_o only check that float.TryParse succeeds. They then multiply the value by 10 and cast it to UInt16 before packing it into the three-byte data array. A negative float passes the parse check, and casting a negative number to an unsigned 16-bit type does not give anything meaningful. The device would get a value that has nothing to do with what the user typed. Both fields have the same flaw.

The smallest fix is to extend each parse condition with a non-negative check, so negative input goes down whatever path already handles a failed parse. I would rather do that than clamp to zero, because clamping would quietly send a value the user never asked for. Zero stays allowed, since the check is >= 0. Large values above what fits in UInt16 after the ×10 scaling are still unchecked, and that probably needs its own look. A test should confirm that "-1" produces no send for either field, while "0" and a normal positive value still produce the expected scaled bytes.